Once a player picks a different kite shape, switching back to shape 1 leaves the previous shape's fragment in use. The game should show the scene's shape 1 fragment every time shape 1 is selected, so that it doesn't depend on earlier choices.

In checkkiteshape I read the "shape" pref and reassign kitegragment to match. For shape 2 and the others it gets set to another fragment, which probably comes from kitegragment1, kitegragment2 and so on. For shape 1 it just assigns kitegragment to itself. That only works if kitegragment has never been overwritten. After shape 2 has been applied in the same session, selecting shape 1 keeps the shape 2 fragment, because the original reference is gone.

My fix is to store the scene-assigned kitegragment in a private field inside the method that also clears timerstart, before checkkiteshape can run. Shape 1 then restores from that field. I keep it private so it doesn't show up in the inspector. Another option would be a new public shape-1 slot, but that would need every scene rewired. I still need to confirm the capture runs before checkkiteshape is first called. A test should apply shape 2 and then shape 1, and check that kitegragment ends up as the original object.